The Gluon workspace explorer's checkout operation no longer builds against the current shared client libraries. `GuiMessage` is now a type rather than a namespace, a `Plastic` name clash has appeared, and the directory revision type has been renamed. It needs to compile again and keep checking out directories as before, including skipping files locked by others.

Right now the file imports `Codice.Client.Common.GuiMessage` as a namespace. Its members, such as the message interface and the response buttons, now live under a `GuiMessage` type, so I switch to a `using static` import. That keeps the unqualified references in the body compiling without touching every call site; qualifying each use would work too, but it is noisier. `Plastic` is probably ambiguous now between `PlasticGui.Plastic` and something from another imported namespace, so I add an alias pinning it to `PlasticGui.Plastic`. The companion delete-operation file needs the same alias. The directory check in the recursive file collection compares against `EnumRevisionType.EnumRevisionType_Directory`, which becomes `EnumRevisionType.Directory`.

The condition itself stays the same. A path is collected only when the node is not a directory and is not already checked out. Tests should pin this down. A recursive checkout of a folder containing one file locked by another user should ask a yes/no question whose text ends with that file and its locker. Answering yes should leave that lock with the other user and lock the remaining file for the current user.